The form for editing print layouts does not work for article labels. Picking the barcode-label or shelf-label row opens nothing, because the form does not recognise those rows as article layouts. When a layout does open, the designer can load a different file from the one its save writes to. Edits therefore never reach the label printing form. The "please wait" splash also closes before the designer window appears, not when it is shown. Both forms should list the same editable layouts, and each layout should open, save and print from one file.

Right now the form fills `data2` from `SettingsStore.CreateSettingsTable()` and `FillSettingsTable`. The label printing form reads the same settings table filtered on `rowType = 'Articoli'`. On selection I copy `rptname` into `rpt` when it is not DBNull. I then assign `dr("rptname")` to `stampa` unconditionally, which probably throws on a DBNull row. The dispatch upper-cases the `file` column and compares it with "CLIENTI" before it sets `modello` to `DocumentKind.ARTICOLI` and checks `xReport` for ARTICOLARE or FRONTALINO. The article label rows carry the file value ARTICOLI, so that comparison never matches them and nothing opens.

The open/save mismatch comes from `rpt`. When `rpt` is non-empty, the Apri* methods open that value. When it is empty, they fall back to `SettingsStore.ResolvePath(stampa, modello)`, and that resolved path is where the save writes. `rptname` is a bare name such as "Articoli", not a resolved path, so opening by `rpt` reads a different file from the one the designer saves. I leave `rpt` empty and only set `stampa` from `rptname` when it is not DBNull. That way the open and the save both go through `ResolvePath(stampa, modello)`. I could instead make the Apri* methods and the save both use `rpt`, but that means two sources for the path. `ResolvePath` is already what the printing side uses, so I keep it as the only one.

For the rows I add a small catalog that both forms read. It has one table with `descrizione`, `rptname`, `file`, `xReport`, `rowType`, `idRowType` and `idLayout`. `idLayout` is filled with `ResolvePath(rptname, kind)`, so the label form loads exactly the file this form saves. It lists article labels and shelf labels under ARTICOLI with ARTICOLARE and FRONTALINO, plus the customer card and the privacy notice. The dispatch then compares the file with "ARTICOLI". I also correct the comment: it should say that under ARTICOLI an `xReport` other than ARTICOLARE or FRONTALINO opens nothing. Whether the TESSERA CLIENTI and INFORMATIVA PRIVACY values reach the right branches further down still needs a look.

`SplashHandler` is currently a Function returning Object, and it is invoked inside `AddHandler`. So `CloseWaitForm` runs at subscription time, not when the form is shown. I turn it into a Sub with the `(sender, e As EventArgs)` signature and subscribe it with `AddressOf` at all four sites. A lambda would also work, but a named handler keeps the four subscriptions identical.

Other code has to change with this. `ArticleLabelPrintForm` switches to the catalog and filters on `rowType IN ('Articoli', 'Frontalini')`. Its default fallbacks move to `ResolvePath("Articoli", …)` for labels and `ResolvePath("Frontalini", …)` for shelf labels. Before, the label branch wrongly fell back to "Frontalini.repx", and the file names mixed ".repx" suffixes and casing. Its price column becomes `listinoIvato`. I should check that the column really exists in its data source. I should also check whether anything else still calls `CreateSettingsTable` or `FillSettingsTable`.

A test should pin down several things. Selecting the article-label row sets `modello` to ARTICOLI and opens `ResolvePath("Articoli", ARTICOLI)`. Saving that layout writes the same path the label form later loads. The shelf-label row follows the same round trip with "Frontalini". A row with DBNull `rptname` no longer throws. The wait form closes only once the designer's `Shown` event fires. The label form's grid lists exactly the two article rows.